The boss appearance sequence in the story map keeps going after it is cancelled. If the token fires while the effects and sounds are loading, or during the waits around the boss reveal, the object is still activated, the boss is still shown and hidden, the disappearance sound still plays and the callback still fires. This can happen after the owner is already torn down. A cancelled sequence should stop where it is and do nothing further. Loading, playback and timing on a normal, uncancelled run should stay the same.

Right now every await in the sequence except the voice line calls SuppressCancellationThrow and discards the result. The parallel load of the two effect prefabs and the two audio clips does this, and so do the 0.6 second and 6.66 second delays. A cancellation therefore only shortens the wait. Execution falls through to gameObject.SetActive, the Boss_Object toggles, the Sound.Play calls and the callback. The existing comments admit this. There are no IsDisposed checks, so these steps run even after a cancelled delay, and playback starts even if loading was cut short. That is the bug: Token is being treated as "hurry up" when it should mean "stop".

The smallest fix uses the value SuppressCancellationThrow already returns. For UniTask it yields true when the task was cancelled, so I can return early at each of those three awaits. Other options are checking Token.IsCancellationRequested after each step, adding IsDisposed guards, or letting the OperationCanceledException propagate. A plain token check duplicates what the awaited result already says. Letting the exception propagate would change behaviour for every caller of this method, which I'd rather not do. The voice line goes through Audio.Voice.PlayAsync with Token and has no suppression. Its behaviour on cancellation probably depends on that API, and I still need to check it, but I'm leaving it alone here. I'll also rewrite the two comments so they no longer describe the old fall-through.

A test should cancel the token during loading and confirm the object never activates and no sound plays. It should cancel during each delay and confirm that the later SetActive calls, the disappearance sound and the callback don't happen. An uncancelled run should still go through the full sequence.